The serializer and deserializer spell out the XML element and attribute names ("D", "Id", "P", "T", "CL", "CN", "I", "V", "N", "DY", "DN", "T1", "T2", "O") as bare string literals, repeated in the writer, the reader and the merge of stored and fresh data. A typo in any one copy would quietly break round-tripping, and nothing tells a reader which short name means what. Each name should be defined once with a readable meaning and used from there. The stored format must stay exactly as it is, so existing data keeps loading.

Right now every writer method in this class builds its XML from literal names. WriteObject opens an "O" element with "Id" and "P"; WriteDataMember opens "D" with "Id", "P" and, except for collections and dictionaries, "T"; WriteCollection writes "CL" with "CN" and "T"; WriteCollectionItem writes "I" with "V" and "N"; WriteDictionary writes "DY" with "DN", "T1", "T2" and two nested "CL" lists. The merge near the top walks both the fresh and the stored documents with Elements("D") and reads Attribute("Id"). The reader calls GetAttribute and ReadToNextSibling with the same literals. Nothing ties these copies together except that they happen to be typed the same way.

The concern is that the format is defined in several places at once. If someone renames or mistypes a name in the writer only, the reader either finds null attributes or skips elements, and the merge could stop recognising data members it should keep from the stored copy. That kind of mistake passes the compiler and shows up only as lost or defaulted data. Pulling the names into one static class of named constants makes a mismatch between writer, merge and reader impossible to write by accident, and the names document what each attribute carries.

Some letters mean different things depending on where they sit, and I want the constant names to reflect the meaning, not the letter. "P" on a data member is the CompliantTypeKind, while "P" on an object is the persistent type id, so those get separate names, PersistableTypeKind and PersistentTypeId. "V" and "N" appear both on collection items and directly on data members, so I use CollectionItemValue/CollectionItemIsNull in WriteCollectionItem and DataMemberValue/DataMemberIsNull in WriteDataMemberValue. "T" on a data member and "T" on a collection are both a persistable type id, so they share PersistableTypeId. "CL" is used both for a standalone collection and for the key and value lists inside a dictionary, and I treat those as one Collection name because the reader probably expects the same element either way. Splitting by meaning means that if one of them ever has to change, the others are not dragged along.

The one thing that must not move is the actual string each constant holds. Stored data already carries these exact names, so every constant has to carry its literal value unchanged; this is a pure rename at the source level and the produced XML should be byte-for-byte the same. I am not touching the logic around them, such as the collection always writing its type id while the dictionary writes T1 and T2 only when non-null, or N being written alongside V.

Beyond this class, the reader has to use the same constants: ReadCollection, the collection item loop, ReadDataMember and its ReadToNextSibling calls. Those are the places I know about; I still need to look through the rest of the reader and any other code that queries these documents, for instance object-level reading or lookups by "Id", so no literal copy survives anywhere that pairs with a constant here.

For tests, I want a round trip of an object with predefined members, a null and non-null string, a null and populated collection, and a null and populated dictionary, checking every value comes back. Separately, I want to serialize a known object and compare the XML text against a fixed expected string written with the old names, which pins that the format did not change. A merge test where two processes change different members should confirm the stored copy's untouched members are still picked up.